Error and message calls that don't belong to any particular operation pass a "no specific operation" value of EnSetrr, but different screens spell it differently: NonSpecific, All, NULL, نامشخص, Ignore, NON, None, Unknown_, none. Every such call should use the single value هیچکدام.

In this form, both catch blocks close the wait dialog and then call clsError.ShowError with EnSetrr.NonSpecific. One passes the label from clsUTSanad.GetNameESetrr(ESetrr); the other passes the form's Text. Elsewhere the same role is filled by All, NULL, نامشخص, Ignore, NON, None, Unknown_ and none. These include grid ESetrr properties in designer code and a sentinel that the cheque-search DoDelete and DoEdit methods compare against. Having several names for one "none" case makes it unclear which value to check. I'm standardizing on هیچکدام and switching every call site to it. I'm not adding translation logic in ShowError.

In this file the change is a direct swap. Nothing else in these catch blocks changes: the wait dialog still closes first, and the title argument stays the same. The risky spots are equality comparisons such as ESetrr != Ignore. Every assignment and every comparison has to move together, or the sentinel check breaks. The EnSetrr enum and the files not yet reviewed still need a look to confirm هیچکدام exists there and that no leftover spellings remain. A build of the whole solution will catch any missed references. A test should pin down that DoDelete and DoEdit still skip EditDeleteChekAghsat when no case matches.